In the install window, clicking the middle mouse button over the data grid should toggle auto-scrolling, and turning the mouse wheel over it should scroll the grid. At present neither does anything. The handlers for this behaviour exist but are never called, so users cannot scroll or pause auto-scroll with the mouse while the grid is busy.

InstallForm has two routines. ToggleAutoScrollOnMiddleClick checks for MouseButtons.Middle and whether the pointer lies within DataGridView1's Left/Top/Width/Height. ScrollGridOnMouseWheel does the same bounds test and acts only when the grid is not Enabled. Neither routine has a Handles clause, so nothing connects them to an event. Unless something else subscribes them, which I still need to check, they are dead code. The bounds test compares e.X and e.Y against the grid's Left and Top, so it only makes sense if the events come from the grid's container, the form itself.

The simplest fix is to add Handles MyBase.MouseDown and Handles MyBase.MouseWheel. That keeps the wiring next to the code and matches the declarative style used elsewhere. The rename and backup forms need the same change with Handles Me. I must make sure nothing also calls AddHandler for these routines, or each event would fire twice and the toggle would cancel itself out. A test should check that a middle click inside the grid bounds flips auto-scroll once, that a click outside does nothing, and that the wheel scrolls only while the grid is disabled.